Deleting two photos from the album in one session goes wrong. Each delete seems to work, but the saved photo index ends up wrong: a photo that was already deleted can reappear, or the index can disagree with the image files. The next session's album may then fail to open or show the wrong pages. After any number of deletes (and saves) in a session, the index and images on disk should match what is left, and the next session's album should open correctly.

The constructor calls ValidateAndInitialize, which creates both folders and reads or creates the index. From then on, each saver instance works from its own in-memory photoMetaDataSave. DeletePhotoItem looks up photoMetaDataSave.Photos, and SavePhotoAndMetaData checks CheckPhotoExisted against it. Both then write the whole index back. Each photo display probably has its own delete component with its own saver. So when a second instance deletes, it writes out its stale copy, which still lists the photo the first instance removed. The index and the image folder drift apart.

I could make one shared saver or a static index. That would mean changing how the components get their saver, which I still need to check. The local fix is to reload with GetPhotoMetaSave at the start of DeletePhotoItem and of SavePhotoAndMetaData, then act on a fresh copy. I will update the constructor comment to say this. A test should play a session with three photos and delete two with "yes". It should then check that only one image file and one index entry remain, that each deleted page is cleared with its dialogs closed, and that a second session's album opens showing the remaining photo.